The report writers for the third-party concept keys each tag their progress messages with a different log type. This file uses the RichTextBox and DataGridView types. Other writers use Pantalla, INFO or Text. The log type names a UI widget or an ad-hoc label rather than saying what kind of message it is. That makes the logger hard to reason about, and it ties report code to screen controls. Every informational progress message from these writers (start count, periodic progress, completion) should be tagged with one shared informational category, so that they are handled the same way.

Each body writer in this file follows the same pattern. It counts its collection, logs "Reporte de conceptos | clave 78111502 | {total}" twice, once with TipoLog.RichTextBox and once with TipoLog.DataGridView, and then reassigns the field to the OrderByDescending query. In the loop it logs a progress pair whenever finecho exceeds 50, then resets the counter. After the loop it logs a single completion message with TipoLog.RichTextBox. The same pattern repeats in the writers for _body90121800, _body1010101, _body80101508 and _body56101700.

The log type is the problem, not the messages. RichTextBox and DataGridView name the controls a message was once meant to land in. Sibling writers express the same intent with Pantalla, INFO and Text. The logger ends up with several enum members that all mean "informational progress". The report layer also knows about presentation widgets it has no business knowing about. The other writers are being moved onto a single LOG_INFO member in the same pass, and this file has to follow. Otherwise it keeps the old members alive, or stops compiling once they go away.

I am keeping this narrow. Every TipoLog argument in this file becomes TipoLog.LOG_INFO. The message text, the finecho > 50 threshold, the counters and the ordering code stay exactly as they are. I considered collapsing each pair into one call, since both halves now go to the same category. I considered fixing the hardcoded "78111502" label in writers for other keys. I considered fixing the Count that runs before the reassignment to the ordered query. Each of those changes what users see in the log or how the data is enumerated. None of them belongs in a mechanical retagging that several files need to share.

One consequence needs flagging rather than hiding. In the start-of-body pairs, both calls carry identical text. Once both are tagged LOG_INFO, the sink will probably record the same line twice. The progress pairs differ only by the Environment.NewLine that takes the place of the " - ", so they will appear as near-duplicates. The sibling files log the untyped call first and the typed one second, so whatever the default type maps to matters there too. I want to check how LoggerService routes LOG_INFO and the default, and whether the duplicates are acceptable for now. If not, that is a follow-up with its own justification.

Beyond this file, the enum itself needs the new member. Every other writer, including the files not yet touched, must stop referencing RichTextBox, DataGridView, Pantalla, INFO and Text before those members can be removed. Whatever in LoggerService switches on TipoLog to pick a destination has to send LOG_INFO somewhere sensible. That probably means the screen log the old values targeted. I still need to look at how the form subscribes, so that progress keeps showing during long reports.

For tests, I want a fake or capturing logger injected around one of these writers, fed a collection of more than 51 items. It should assert four things. Every call arrives with TipoLog.LOG_INFO. The start count equals the collection size. A progress entry appears after the 51st row and then periodically. The last entry is the completion message. A compile-level check that no report code still references the retired members would catch any writer the sweep misses.